If a player enters survival mode and then picks a campaign level from the menu, the game still treats that level as survival. This happens because the saved CampaignSelection value is left over from the earlier choice. A campaign level button should always start a plain campaign level, whatever was chosen before.

When a level button is clicked, MenuScript sets BattlefieldCharacter, resets UserCreatedLevels to 0, sets AutoSave to 1 and loads scene 1. It never touches CampaignSelection. Values 5 and 6 of that key mean survival, so a 5 or 6 left from an earlier session carries over and the battlefield probably runs the level as survival. I'll reset CampaignSelection to 0 right next to the UserCreatedLevels reset, with a short comment saying that 5 and 6 are survival. I prefer clearing it at the point where the level starts over relying on the survival path to clean up after itself, because that path can be left in ways that skip the cleanup.

For the test, CampaignAndSceneButtonsLoadTheirScenes should open the menu with CampaignSelection already set to 5, which is the stale-survival case. After LevelButtonClicked(4), it should assert that CampaignSelection is 0, along with the existing checks on the character, UserCreatedLevels, AutoSave and the active scene index.